The HIA programming service no longer builds against the current firmware and audiology libraries. Several enum members it uses have been renamed: the DSP-enabled status flag, the two AFI state correction results, and the firmware version values checked on the tone path. Its two throws of the REM 2cc reference-data exception also no longer point unambiguously at the intended exception type. The service needs to compile again with exactly its current behaviour: the same status reads, the same AFI verdicts, the same firmware-gated tone handling and the same exceptions for invalid reference data.

Right now the service reads the DSP state through ReadStatusFlag with FirmwareStatusFlag.STATUS_FLAG_DSP_ENABLED. GetAFIState starts from AFIStateCorrectionStatus.NoActionNeeded and switches to RequiredRunBeforeContinuing when the FBC init attempt flag is 1 and the AFI state is not valid. The REM 2cc validation throws REM2ccReferenceDataInvalidException in two cases: when the reference values exist but sum to zero, and when they are missing. The tone code compares the firmware against Firmware.Firmware2 and Firmware.Firmware0. All of these names are being renamed in the libraries this file depends on. The same kind of rename is happening in other callers, where MuteStatus replaces UserVolumeMuted and platform IDs are read through PlatformID and PlatformRevisionID. So this file is one piece of a broader update to follow the new names.

The fix is a direct name substitution. STATUS_FLAG_DSP_ENABLED becomes DSPEnabled. NoActionNeeded becomes NoCorrectionsNeeded and RequiredRunBeforeContinuing becomes AFIReinitializationNeeded. Firmware2 becomes Firmware_2 and Firmware0 becomes Zero. I keep the underlying logic unchanged. The condition that chooses the reinitialization result stays the same, the IsGreaterThanOrEqualTo check stays on the same version, and the inequality test that adds the extra routing parameters (INS_AUTO_TEST_TONE_ENABLE and the others) still excludes only the lowest firmware. I could add compatibility aliases in the enums, or a mapping layer in this service, but that would keep two vocabularies alive. The other callers are already moving to the new names, so matching them here is the consistent choice.

The exception needs separate handling. The unqualified REM2ccReferenceDataInvalidException probably now resolves ambiguously, or to a different type, because of what the file's using directives bring in. I will fully qualify both throw sites as Zenrovio.Hia.Audiology.Communications.REM2ccReferenceDataInvalidException. I prefer that to reshuffling the using directives, which could change how other names in the file resolve. The messages keep the same side prefix and translated strings, and the inner exception stays null. Callers that catch this exception should still be checked to confirm they catch the Communications type. If some of them catch a same-named type from another namespace, the error would stop reaching them.

I also need to check that the renamed members map one-to-one in meaning, and not just in position. For example, Firmware.Zero has to be the same version that Firmware0 represented, and Firmware_2 the same as Firmware2. Otherwise the Firmware_2 gate, which takes the SetFrequencyAndLevel path and returns early, would silently cover a different set of devices. The same applies to the AFI results, since callers branch on them. Some comments still use the old names, such as the one about a null instrument returning NoActionNeeded and the ones mentioning Firmware2 and Firmware0. Updating that wording would keep the comments accurate, but it is optional for the build.

Beyond this file, other places that switch on AFIStateCorrectionStatus or compare Firmware values will need the same renames. The build will report them, but any string-based handling, such as logs built from ToString(), will not cause a build error. The debug log in GetAFIState prints correctionStatus.ToString(), so its output text changes to the new names. Anything that parses that log text should be checked.

Tests should pin down three things. GetAFIState returns NoCorrectionsNeeded for a null instrument and for a device that needs nothing. It returns AFIReinitializationNeeded only when FBC init was attempted and the AFI state is invalid. Both invalid-2cc cases throw the Communications exception type. A tone test on firmware at Firmware_2 or above, with the wireless tone parameter defined, should confirm it still takes the early SetFrequencyAndLevel path.